Some names in the chart drawer code say the wrong thing. The variable that holds the check box's linked cell address is called a column number, and the data lookup takes a column name and a row index under names that suggest otherwise. I want the names to match what the values are, so the code is easier to read and maintain.

In the check box setup, the regex captures the sheet name and column letters from counterDetail.DataRange, for example "Sheet!B". The header row number is then appended, and the result is assigned to checkBox.LinkedCell. The local holding this is called columnNumber, but it is a full cell reference, not a number and not only a column. I'll rename it linkedCell. That is a pure rename: the same regex, the same concatenation with checkBoxHeaderCellRowNumber, and the same assignment.

The same confusion shows up in the interface. GetDataValueByColumnName declares its parameters as (string row, int column), while GetValueAxisFormat passes a column name and a row counter. I'll rename them to columnName and rowIndex. In GetValueAxisFormat, columnIndex becomes columnName and rowCount becomes rowIndex. The implementing class probably uses the old parameter names too, so it needs a look for consistency. No behaviour changes, so existing tests should pass unchanged. One test worth having asserts that LinkedCell for "Sheet!B7:B432" becomes "Sheet!B" plus the header row.